The card tables' chat pages have no way to get their emoji list or their quick chat phrases from the lobby manager. Both lists live in data tables (ChatEmoj and ChatCommon) that the chat page needs to read. The pages should be able to ask for these rows when they open. Each table should be loaded only on first use, so reopening the chat does not reread the data.

LobbyManager already sends bets and chat lines to the server (SendChatDataToServer, where content type 3 marks an emoji). What it lacks is the data the chat page shows: the emoji rows and the common phrase rows. The message classes ChatEmoj and ChatCommon, each with an mSzDataList of item rows, are now defined for protobuf-net. Their data files sit in Resources/Tables, so GameRes can load them like any other table. I'll add two getters. Each checks GameRes's cache through GetTable<Item>(), calls LoadTable<Table, Item> with the table name if the cache is null, and returns the cached list. Putting this behind GameRes keeps the caching in one place, instead of each chat page deserialising files itself.

Both getters take a gameId. For now it picks nothing, because every table shares the same emoji and phrase rows. The parameter is there so callers keep a per-game signature. An edge case is a data file that is missing: LoadTable might leave the cache null, and the getter would then return null. Callers should probably guard against that. A test should check that a first call returns the rows, and that a second call returns the same cached list.